The general ledger offers interest calculation from three menu entries: customers, suppliers and other partners. Nothing checks that each entry opens the interest form set up for its own partner kind, with a matching title, and that it reads only that kind's accounts. The same partner can appear as both customer and supplier, so mixing them would give wrong interest. I want this behaviour pinned down end to end. The form should ask for a partner when none is given, list invoices and payments with correct amounts and open balances, and compute interest on late payments. Printing should also work.

The interest form, GKKamataForm, is reached from gkKupciObracunKamata, gkDobavljaciObracunKamata and gkOstaliObracunKamata on MainForm. It exposes myIsKupac, a partner field txtPartner, a refresh button btnOsvjezi and a grid whose DataTable carries VRSTA, RAC, PLA, SALDO and KAMATA. I still need to look at how myIsKupac drives the account selection. I expect 1 for customers, 0 for suppliers and 2 for others. The title should be LR(2312) joined with LR(152), LR(153) or LR(154). The third value passed to Konta (152, 153, 151) probably tags each account with its partner kind. That tag is what the form would filter on.

The riskiest case is one partner sitting on both sides. So I book P1 last year as a customer on 2110: a 1000 invoice on 15 January and a 400 payment on 14 February. I also book P1 as a supplier on 4320, a 500 invoice on 1 March. The customer view should then show the invoice with 600 still open and the payment row with a running balance of 1000. The supplier view should show only the 500 invoice, fully open. The "other" view should be empty. If the kinds leak into each other, these row lists break. Using the previous year keeps the dates fixed whatever today is.

For the interest itself I pick numbers I can check by hand. From 15 January to 14 February is 30 days. At 12% a year on 1000, that gives 1000 × 30 × 12 / 365 / 100 ≈ 9.863, so I expect 9.86 on the payment row. The invoice still has 600 open up to today, so its interest must simply be positive. I don't pin an exact value there because it depends on the run date. I also check that the customer view asks for a partner when the field is empty, by counting exactly one closed message. I only assert that for the customer entry.

Last, the customer case runs the print path through PrintOtvaraPregled. Each form is closed and disposed in a Finally block, so a failure in one kind doesn't leave windows behind for the next iteration.